On a touch platform such as Android, the HUD lacks working touch controls for a vehicle's modes. A player without a keyboard cannot move a mini excavator's arm, and the euro control option does not switch to a euro layout. The game scene needs on-screen controls for each mode, with a euro layout for the excavators, so touch players can operate their vehicles.

The input tests cover keys reaching the game and keys rebound on the input screen. Nothing exercises the HUD's touch controls, because the test scene's builder creates no per-mode controls. Each vehicle part's button name fields, the fields starting with "button" and ending with "Name", define its inputs as pairs or single keys. So the controls can come from those names: a stick for each two pairs, a slider for a pair left over, a button for each single input. Excavators also get a "_euro" group with the stick axes swapped. I build these from the templates once the game scene creates them, rather than wiring each vehicle by hand, because the set of parts and modes then drives the layout.

The test should set the platform to Android and pick the miniExcavator_IOS. Dragging the mode's thumbstick up should raise the first rotation limit component's rotationState above 0.5. After turning on excavatorEuroControls in the options screen and closing the tablet, exactly one WbUIThumbstick should be found, and its inputLeft should be miniExcavatorArmUp. That check pins both the group swap and the swapped axes. I also make the test class derive from ErrorsFail, so any logged error during these scene runs fails the test.